On the pricing screen, supplier-claim fields never appear for the group special pricing code, even when supplier claims are switched on. Selecting that pricing code with claims enabled should show the supplier-claim fields, so users can record claims against group special prices.

When USE_SUPPLIER_CLAIMS is Yes, the visibility check compares txtPricingCode.ID with a value fetched through clsParamVar.GetValue for PRICING_CODE. The call has its lookup and return types swapped. It treats "GRP_SPEC_PRC" as an ID and asks for a Code back. That lookup cannot match a real row, and CDbl of a code (or of an empty result) throws. Execution lands in the Catch, so SetSupplierClaimVisibility(True, ...) is never reached. The fix is to look the parameter up by Code "GRP_SPEC_PRC" and return its ID, which is what the comparison against txtPricingCode.ID needs. I am keeping the AndAlso, so the parameter lookup is still skipped when claims are off.

If GRP_SPEC_PRC is missing or returns something non-numeric, CDbl still throws into the Catch. The existing comment already expects that. Other GetValue callers may have the same swap and probably deserve a look. A test should enable supplier claims and pick the GRP_SPEC_PRC pricing code, then assert the supplier-claim controls are visible and the handler's error log stays empty. It should also check that another pricing code, or claims turned off, leaves those controls hidden.